On the production (工程/生产单) screen, deleting a produced kit should also remove its part rows. The next order must then produce cleanly, with its parts numbered 001 and 002 and no leftovers. Nothing tests this today, so stale parts or a failed produce after a delete could go unnoticed.

The existing tests cover producing from the order list. Nothing checks what happens after a produced kit is deleted. I want one scenario that runs the whole sequence. Start from a fresh database with the orders seeded and produce once. Tick the "aa" cell on row 1 of the pm grid, answer OK to the confirmation, and click 删除 on the bar. After that, odr_prouce should hold only A1001 and odr_prouceext should be empty. Any part row left behind would be an orphan. I will confirm in the screen code whether the delete cascades to odr_prouceext; it probably needs to.

Next I reset the UI recorder and produce again from row 0. The produce helper should return 0 and list M200. The messages should be exactly "确定要生产吗?" then "生成成功!", with no error in between. odr_prouceext should then hold "A1002 001" and "A1002 002" in sort order. This also checks that the sort numbering restarts for the new kit. The test closes main at the end so later tests start clean.